The Android video player renderer ends its Adobe heartbeat session and Moat tracking in two separate places: when the player is torn down, and when new content is loaded. The two copies have drifted apart. Teardown disposes the trackers but leaves the fields pointing at disposed objects, while the load path clears them. A second teardown, or a teardown after a reload, could end a session twice or call into a disposed wrapper. Both paths should end tracking the same way, leaving the player with no live trackers, so that analytics sessions close exactly once.

There are two copies of the same cleanup today. The teardown block reports playback ended to FennoniaVideoAnalytics. If HeartbeatTracker is set, it calls TrackSessionEnd and disposes it, then disposes HeartbeatDelegate. Later, after unsubscribing from DidConnectToDevice, it stops the Moat tracker. That stop is a raw JNI call: it looks up the PTTrackerManager class, finds the stopTracking method and invokes it on MoatTracker.Handle, and only then disposes the wrapper. The load routine, which returns early when NativePlayer is null and then builds a MediaHeartbeatConfig, runs nearly the same sequence, with one difference: it sets HeartbeatTracker, HeartbeatDelegate and MoatTracker to null afterwards.

So the teardown path is the weak copy. After it runs, the three fields still hold disposed objects, and their null checks still pass. If teardown runs again, or some other path reaches these fields, TrackSessionEnd would run on a disposed tracker and stopTracking would go to a dead handle. The two copies are already drifting apart, and any future fix to one would probably miss the other.

I'll move the sequence into one private method on the renderer and call it from both places. The method ends the heartbeat session, disposes the heartbeat tracker and its delegate, stops and disposes Moat, and nulls each field. The null checks and the nulling together make it idempotent, which is the property I want. I'll keep the Moat stop on the existing JNI route with its comment rather than switching to the binding. Whatever reason led to bypassing the binding still holds, and changing it is out of scope. I'll also keep the order: heartbeat first, then Moat, matching the load path.

One behavioural shift in teardown needs a look. Moat now stops right after the heartbeat, before RemoveObservers and before the DidConnectToDevice unsubscribe, instead of after them. I need to check the code between those points to make sure nothing there relies on Moat still tracking. I expect nothing does, since that stretch is observer and event cleanup, but I want to confirm it. FennoniaVideoAnalytics stays outside the new method. It is reported and released separately in teardown, and the load path doesn't touch it, so putting it in would change the load behaviour.

Edge cases: teardown before any content has loaded, when all three fields are null, so every branch is skipped. A load followed by a second load, where the first session must end before the new config is built. A load followed by teardown, where the trackers the load created are the ones that get ended. Teardown running twice. The load routine's NativePlayer null check stays ahead of the call, so loading with no player still does nothing to the trackers, as it does now.

A test should check that TrackSessionEnd and the Moat stopTracking call happen exactly once per created tracker, across load, reload and repeated teardown. It should also check that all three fields are null after either path runs. With the Java side hard to fake, this is probably easiest to cover by wrapping the tracker creation, or failing that by a device check of the analytics calls.